The menu and results screens (awards, achievements, personal bests) position their text and buttons through calls cluttered with casts that do nothing: integer expressions wrapped in (int), and a couple of arithmetic expressions forced to (float) even though the compiler would produce the same type and value anyway. This noise makes the layout code hard to read and hides the real offsets. I want these drawing calls cleaned up so each coordinate reads as plain arithmetic, with no change at all to where anything appears on screen or how it animates.

Right now nearly every call to FontText, FontTextU, FontTextC, Draw_MenuButtonA and Draw_MenuButtonB in these screens passes coordinates like (int)(SCREENH / 2 - 200 + 120 + i * 80 - 20). SCREENW and SCREENH are integers, which the code already relies on by assigning SCREENW / 2 - 150 to int horzcentre and SCREENH / 2 - 190 - 20 to int top2rows without a cast. Everything inside these expressions is integer arithmetic, so the (int) wrapper converts an int to an int. Even (int)(top2rows) casts a local already declared int.

Nothing is broken here in behaviour terms; the problem is readability. The bests screen repeats the same row formula a dozen times, and the casts make it hard to see that the only thing varying is the x offset and the row index i. The aim is to strip each redundant cast while leaving the arithmetic itself exactly as it is, including odd forms like "- 190 + 50 - 20" that I won't fold, because doing so would mix a cosmetic cleanup with changes to the layout constants and make it harder to confirm nothing moved.

Two casts are not int-to-int and need more care. The achievements title uses (float)(SCREENW / 2 - AchTwidth) and (float)(SCREENH / 2 - 280). Dropping these is only neutral if FontText picks the same overload and the same value results. Elsewhere FontText is happily called with plain int coordinates, so int arguments are accepted, but I still need to look at FontText's declarations: if there are distinct int and float overloads, removing the cast could switch which one is chosen. If the parameters are float, the int converts implicitly and the result is identical. I also want to check AchTwidth's type; if it is itself float, the expression stays float regardless.

The other is in the quintessence pulse: (float)(bestCnt % 60) - 30.0f. Because 30.0f is a float literal, bestCnt % 60 is promoted to float before the subtraction either way, and the remainder is computed on the same operand before any conversion, so the alpha value passed to SetAlpha stays the same. That holds whether bestCnt is an int or a float, but I'll confirm its type anyway since other lines do integer-style division on it with (bestCnt / 6) % 6.

I'm deliberately not introducing helpers or named row variables for the repeated y expressions, even though top2rows and top20rows hint that the code has started down that road. That would be a reasonable follow-up, but it widens the change and makes a pure no-op cleanup harder to review. Parentheses that aren't casts, such as (SCREENW / 2 - 160) on the percentage text, can stay as they are; they're harmless. No other files need touching, since no signatures change.

For verification, the build should compile cleanly with no new warnings or ambiguity errors, which would flag the overload concern directly. Beyond that, the awards menu, the achievements page and the bests screen, including each medal tier from bronze through quintessence and the 100% message, should render pixel-identically before and after, and the quintessence alpha pulse should cycle the same. A quick side-by-side screenshot comparison at a fixed frame count is the most direct check.